The version manifest that the updater reads now uses short key names for the version, the id, the file list and each file's fields. The MVersion model still expects the long names, so those values come back empty and file entries cannot be resolved. The model should read the compact manifest correctly.

Right now MVersion declares Version, Id and FileItems, and each FileItem declares File, Width, Offset, Url and Path. The reader probably fills these fields by matching keys to field names, so a manifest written with short keys leaves them null. I'm renaming the fields to the short keys: Version becomes v, Id becomes i, FileItems becomes ts, and in FileItem File, Width, Offset, Url and Path become f, w, o, u and p. I could add a mapping layer or custom parsing instead, but these are plain string fields on a plain data class, and renaming them keeps the existing reader untouched.

The other fields stay as they are: Build, Size, Url, Description and VersionItems at the top level, and Id, Name and Type in FileItem. This means MVersion.Url and FileItem.u now differ in name, which is easy to mix up. Both arrays still start as null. The doc comment should name w and o as the numeric fields in place of Width and Offset. Every caller that uses the old names still needs updating. A test should parse a sample manifest with the short keys and check that each renamed field, including the nested file entries, is filled.